The repository query that fetches companies holding A1 certificates still filters on the old `ETipoCertificado` members `A1Multi` and `A1NFe`. Those members have been replaced, so the query needs to match the current A1 variants again and keep returning every A1-backed company.

Today the method filters `Empresas` with `AsNoTracking`. It keeps rows where `CertificadoDigital.TipoCertificado`, cast to int, equals `ETipoCertificado.A1`, `A1Multi` or `A1NFe`. The enum now uses `A1Arquivo` and `A1ByteArray` for the file-based and byte-array A1 variants. The old names either don't compile or point at the wrong values. Neighbouring code is being moved onto current types in the same way: `SetColumnType` replaces `Relational().ColumnType`, and `ESituacaoNFe.Autorizado` replaces `ESituacaoNfeResumida.Ativa`.

I'll keep the int-cast comparison pattern and just swap the two enum members, keeping the `A1` check, so the predicate still translates to SQL the same way. Rewriting it with `Contains` over a list isn't worth the translation risk here. Stored integer values for existing certificates should still be checked against the new enum values so no company drops out. A test should seed companies with each certificate type and assert that only the three A1 variants come back.